Across the Unity scripts, including the message manager that routes calls to Lua handlers, many places write out fully qualified names where a short one would do. Examples are LuaInterface.LuaFunction, System.Collections.DictionaryEntry, System.String and System.Action, plus redundant casts. The same file ends up mixing both spellings for the same type, which makes it harder to read and review. I want these references shortened to the names the file already brings into scope, with behaviour left exactly as it is, including the existing quirks around registration and removal.

The message manager already uses the short name LuaFunction in places, for example the List<LuaFunction> it pulls out of m_handle_func during removal. The registration path, the removal casts and the signature of CallHandleFunc still spell out LuaInterface.LuaFunction. In the same way, the parameter loop and CheckParam name System.Collections.DictionaryEntry even though Hashtable is used unqualified, and the null-marker check compares against typeof(System.String). Since the short forms already compile in this file, the namespaces must be imported, so the long forms are just noise. Changing typeof(System.String) to typeof(string) is the same type, because the alias maps straight to System.String.

I am making a purely cosmetic edit and not touching logic, even where the comments point at odd behaviour. The exact GetType() check still rejects subclasses of LuaFunction. Registering the same function twice is still not filtered. List.Remove still drops only the first match. The unchecked cast in removal can still throw InvalidCastException. Fixing any of these would change what callers see, so it belongs in a separate piece of work. Similarly, the "#null#" sentinel handling and the kv.Value.GetType() call stay exactly as they are.

The risk with shortening names is ambiguity. If another type called LuaFunction or DictionaryEntry were visible through a different using, the short name could bind to the wrong type or fail to compile. The file already uses the short LuaFunction, which probably rules this out, but the compiler is the real check. The other scripts get the same treatment (System.Action, UnityEngine.AndroidJavaClass, redundant `as AudioSource` and float casts), and each of those files needs the matching using directives. No new tests are needed. A clean build, plus existing tests that register, dispatch and unregister a Lua handler, should pass unchanged.